The numeric input box in the WPF files-and-lists UI misbehaves on large values and negative steps. Multiplying a parsed value by its multiplier silently wraps instead of failing. Stepping an unsigned value below zero yields a negative value. A stale error message lingers after a valid value is set. Typed values should fail cleanly instead of wrapping, unsigned values should stop at zero when stepped down, and the error message should clear once a good value is set.

Parsing in the number wrapper multiplies the parsed uint, ulong or int by multiplier in an unchecked context. A large entry times a unit multiplier wraps around and becomes a small, wrong RawValue with no error. I'll put each multiplication in checked(...) so that overflow throws an OverflowException. That is the same kind of failure Parse already gives for out-of-range text, so the existing error handling probably catches it, though that needs a look. Clamping to the type's maximum would hide the user's mistake, so I'd rather fail.

When stepping, the value converts to long, then delta is added, and the limit checks follow. For UInt and Ulong with no _MinValue set, a result below zero gets through and can't be stored. I'll set it to 0 before the min/max checks, so a configured minimum still applies afterwards. When a value is assigned and Text is rebuilt successfully, ErrorText should reset to null so an old message doesn't stay. Tests should cover an overflowing uint multiplier producing an error, a uint at 0 stepped down staying 0, and ErrorText clearing after a valid set.